The workflow entity components are out of step with the data-access layer they call. The substitute business object now wants a SQL Server connection rather than a generic one. The card component still uses an old connection helper, old member names and the employee long code, where lookups should now go by the user's branch. The substitute component also mixes its read methods with its transactional write logic in one file. I want these components to build against the current API. Callers should still be able to search, insert, update and delete substitutes exactly as before.

Today the substitute component's constructor takes `_databaseEntities.Database.Connection`, casts it to `IDbConnection` and passes it to `WorkflowSubstituteBusinessObject`. The same file holds all of the component's logic. `Update` stamps history fields before opening a `TransactionScope`. `Insert` inserts the substitute, pushes the substitute employee and dates into the employee role through `WorkflowEmployeeRoleComponent`, then updates the section. `Delete` looks the record up by id, returns false if it is missing, soft-deletes it, clears the role substitute and clears the first section linked to the employee. There is also a private `IsValid` that nothing in this file calls.

The business object's constructor probably takes a `SqlConnection` now, so I cast to `System.Data.SqlClient.SqlConnection` directly. I keep the `as` cast. Under the EF context this connection should be a `SqlConnection`. If it ever isn't, the cast quietly yields null and the failure only shows up at the first query. A hard cast would fail earlier, but it would change how construction behaves, so I note the risk rather than widen the change.

I am making the class `partial`. Insert, Update and Delete move into their own part so this file keeps only construction and the read paths: `Search` and `GetSubsetSections`. The other option is to leave everything in one file and only fix the connection type, but the transactional writes pull in the role and section components and are worth keeping apart from the plain reads. The writes must move over unchanged. History stamping stays before the transaction. Insert and Delete keep their role and section updates inside the same scope. Delete still returns false when the lookup finds nothing. When no section is linked, Delete still passes a null id as both the section and the value, an odd call I leave as it is. `IsValid` is private and unused here, so I either carry it into the other part or drop it; I should check that no other part calls it.

The card component needs the same alignment. The connection comes from `GConnection.ConnectionString()`, and the account component is built with `Database` instead of `Entities`. Card and valid-card lookups use `userData.BranchCode` instead of `CurrentEmployeeLongCode`, and the business-object calls take the new names: `GetAllWorkflowCardType`, `UpdateCardType`, `SearchWorkflowCardType`, `GetValidCards`. Going by branch is a real change in behaviour: two users in the same branch now get the same card result. So the doc comments should say branch, and the one that names the connection helper should name `GConnection.ConnectionString()`.

In the account component, `FindUserCacheById` and the unchecked `SelectUserCaches` look unused. Removing them leaves `FindUserCacheByKey` on top of `SelectUserCachesChecked`. Before I delete them, I need to search the solution for callers.

Tests should pin down that the component's public surface is unchanged. The constructor should yield a working business object over the EF connection. Delete should return false for an unknown id. Insert should update the employee role and the section in one transaction and return the inserted substitute. Update should still set history fields on the DTO even if the write then fails. For cards, a test should confirm the lookup uses the user's branch code.